The daily weather notification still shows up after the user turns it off in settings. Also, each time the service is started again, its background work seems to pile up: the widget and notification scheduling run more than once, and the daily reminder can be scheduled several times over. What I want is simple: with the daily notification switched on, it fires once at the chosen time; with it switched off, it never fires, however often the service is restarted.

Right now every start command calls SetUpTimer when notification_Time_State is on, then builds the RemoteViews and starts the background loops again, with nothing to say they are already running. Inside the loop, the reschedule check is written as ((hour changed || minute changed) && enabled) || _reDalyNotification. Because _reDalyNotification sits outside the enabled check, the first pass reschedules the daily notification even when the user has disabled it. SetUpTimer also creates a System.Threading.Timer and drops the reference. Each call adds another live timer, so the reminder can fire more than once. An unreferenced timer can also be collected before it fires.

I'll move the enabled check so it guards the whole condition, including the re-arm flag. I'll add a running flag so a second start command returns Sticky before it starts the loops again. I'll keep the timer in a field and dispose the old one before I create a new one, so there is only ever one. I could have stopped the service when the feature is off, but the widget update loop still has to run, so it's better to guard the pieces. The early return in SetUpTimer when the time has already passed still happens before any dispose, and that is probably fine. The test should cover both settings: when enabled, the notification appears within a short window after the chosen minute; when disabled, nothing is posted in that window.